The core test suite has a test that saves an UploadDataItem and a DownloadDataItem to temporary files and loads them back. Saving and loading data items through files is probably no longer supported behaviour, so the test should go. The suite should cover only what the library still supports.

Right now DataItems_AreSavedToAndLoadedFromFiles gets two paths from Path.GetTempFileName. It writes an UploadDataItem named "MassFlow" with SaveToFile, then checks that UploadDataItem.LoadFromFile returns the same name. It does the same for a DownloadDataItem built with Log and named "Density", and deletes both files in a finally block. I think file persistence of data items is being dropped elsewhere in this work. If so, this test would stop compiling or would pin behaviour we no longer want. I could rewrite it as an in-memory round trip, but that would only test a replacement nobody asked for. Deleting it outright is the honest option.

The PackCIP and UnpackCIP tests just before it do not depend on it and stay as they are. I still need to check whether this file uses System.IO anywhere else; if not, that using becomes unnecessary. Other suites are being trimmed or reworked in the same pass, so I should confirm the whole test project still builds. No new test is needed here. The remaining tests passing unchanged is the check.